The client no longer builds: the monitoring loop that drains queued events calls the queue's take operation in a form that does not compile. It should build again and keep its behaviour: wait for each event until the queue is completed or cancelled.

The loop calls _queue.TryTake(out eventType, _cancel), passing only a cancellation token. I don't believe BlockingCollection offers a TryTake overload that takes just a token. The one that accepts a token also requires a millisecond timeout. The call needs that timeout. Timeout.Infinite keeps the meaning the comment describes: block until an item arrives, return false once CompleteAdding has drained the queue, and throw OperationCanceledException if _cancel fires, so the final event is never sent. A finite timeout would be wrong here, because TryTake would return false on expiry and end the loop early. Switching to GetConsumingEnumerable(_cancel) would also work but changes the loop's shape for no gain. I'm also adding the VALSAFEN.Client.Core.Tools import. Why this file needs it still needs a look.

This is part of a wider build fix; other files move from the Domain namespace to Engines.Domain. A test should check three things. Queued events are logged in order. The loop exits after CompleteAdding once the queue is empty. Cancelling throws instead of processing further events.